The Dupline Smart and WiV2 module definitions refer to the same physical units through many different `FENTATIA.Common.MeasureUnits` spellings. Celsius appears as `Celsius`, `CELSIUS`, `Centigrade` and `degreesCelsius`; relative humidity as `Percentage_relat`, `RelativeUmidity`, `PERCENT_R_H` and `relativeHumidity`; there are similar variants for volts, percent, ppm and unknown. These should resolve to one agreed member per unit. The modules must then build against the shared unit set, and identical quantities must report identical units wherever they are displayed or compared. This must not change any signal's meaning or scaling.

In this module, three analog options carry the inconsistent names. `opt` on `out42TempSignal` is a 2-byte value with a 1/10 multiplier, tagged `Percentage_relat`. `opt2` on `out4TempSignal` uses `Celsius`. The one-byte quality diagnostic `opt3` uses `Unknown`. Sibling modules use yet other spellings for the same quantities. Anything that switches on `MeasureUnit` therefore sees several values for one physical unit, and code written against the agreed names will not match the scattered ones.

I map each spelling to its agreed member by meaning and leave every other option field as it is. `Percentage_relat` is relative humidity, so it becomes `Humidity` even though the variable is named `out42TempSignal`. It is not the plain `Percentage` that other modules use for quality indices. `Celsius` becomes `CelsiusDegrees`. The quality diagnostic here was deliberately unitless, so `Unknown` becomes `UnknownUnit` rather than `Percentage`, even though a sibling module gives its quality index a percent unit. Aligning that choice would be a separate decision. The file also imports `FENTATIA.DataAccess.Helpers`. I believe nothing here uses it, and a model file probably should not depend on data access, so I drop it, but I need to check that the file still compiles without it. The same edits are needed in the other Dupline Smart and WiV2 modules. Any serialized or persisted unit values probably need a look too, because renaming enum members can shift stored names.

A test should build each module and assert the expected `MeasureUnit` on every analog signal. It should also confirm that the multipliers, `Num_bytes` and the other option fields are unchanged, so the relabelling cannot alter any scaling.